Several combat and matchmaking paths get stuck or throw in edge cases. When the server refuses to let a player join a dungeon, for example because its energy was spent elsewhere, the client stays "already looking for a match" until a restart. Clicking an ability before the round input exists fails. Cancelling a target selection leaves it open. A coin reward for a target that is no longer on the field throws instead of being counted. A victory popup opened without a running combat should still work. Players need to recover from each of these without restarting, and tests should cover them.

In matchmaking, BattleInstance guards each attempt with isFindingMatch. Its comment says the flag is cleared only in OnSuccess, OnMatchmakingFail or GameRestarted. The catch block that handles a failed join runs the fail callback and clears it, but it leaves isFindingMatch set to true. Every later PlayDungeon call then gets only the "already_looking_for_match" warning. I will clear the flag at the top of that catch block, before invoking _onLoadingFailResponse, so a retry issued from inside the callback is not rejected. I will also update the comment. The test sets the server account's energy to 0 under Server.Gate, calls Battle.PlayDungeon twice, and waits for the fail callback to fire both times. The second call would never reach the server if the flag were stuck.

In ActionSelectTooltipItem, the recharge check looks up the invoker through lockedInputs.invokerId. Before a round input exists there is nothing to read there, so the click fails. The context's Invoker is what Initialize already uses and it is always set, so I will read _context.Invoker.id. Making the round input always exist earlier would be more invasive. The test saves Cm.roundInput, calls SetDecisions(null), clicks the ability, expects the same "recharging" toast, then restores the input.

CombatActionManager.OnCancel currently calls OnWorldTargetSelected(string.Empty). An empty id passes no guard, so the call does nothing: IsSelectingTarget stays true and creatures stay marked. I will give cancel its own path. It returns early if nothing is being selected; otherwise it clears IsSelectingTarget, drops _pendingInput and raises OnTargetDeselected so the markers go away. The doc comment on IsSelectingTarget needs updating too. The test cancels and asserts that no selection flag or mark remains. It then clicks Enemy1 and checks that input time is still open, which shows no leftover pending attack fired, and starts a fresh basic attack afterwards.

In CombatManager, the currency branch adds the reward to coinsEarned and then calls ShowFloatingSecodaryCurrency on the controller. When the target has no controller, that call throws. I will keep the count and skip only the floating text when controller is null. The test invokes the private ShowRewards by reflection with a target id "gone" and checks that coinsEarned rises by exactly 5. For the victory popup with no combat manager, the test expects returnButton to be shown and no NextDungeon. I still need to look through ControllerCombatResult to confirm it does not rely on CombatManager.Instance.